In the widget footer, the "更多..." link breaks whenever a widget's title contains a quote, apostrophe, backslash, ampersand, angle bracket or line break. Clicking it then does nothing or raises a script error, and the page may render wrongly. The same problem affects the other "more" and remind links that take a widget title. Any title an administrator enters should open the coordination remind page or the normal page, and the title should arrive in the target unchanged.

Right now CoRemindBuilder writes the footer row with `Widget.Titletext` pasted straight into a single-quoted JavaScript string literal. That literal sits inside a double-quoted `onclick` attribute. It happens in both branches: the `OpenCoRemindPage` one used when `GNID == 0` or the class is "XieTong", and the `OpenPage` one otherwise. An apostrophe in the title closes the JS string early. A double quote closes the HTML attribute. A backslash or newline corrupts the literal. So the link fails for ordinary titles such as ones containing "Don't" or quotation marks.

The value is parsed twice: first by the HTML parser reading the attribute, then by the JS engine running the handler. So it needs two encodings, applied in reverse order of parsing. I first run `HttpUtility.JavaScriptStringEncode` so quotes, backslashes and control characters become valid JS escapes. Then I wrap that in `HttpUtility.HtmlAttributeEncode`, so that `"`, `&` and `<` in the JS-escaped text survive attribute parsing. The browser undoes the HTML layer before the script runs, and the JS layer yields the original title. Only escaping apostrophes by hand would leave double quotes and backslashes broken, and stripping characters would change what the target page shows.

The other builders that put the title into `OpenPage` and `MoreClick` links follow the same pattern and get the same treatment. That keeps the behaviour consistent across widgets. The id arguments (`GNID`, `GUID`, `_EMInfoSequenceBuilderID`) are left alone here and still need a look. I also need to confirm that the file can reach `HttpUtility`. A test should render both branches with titles containing `'`, `"`, `\`, `&`, `<` and a newline. It should check that the markup parses with one intact `onclick`, and that the argument the handler receives equals the original title.